The application does not build because the views and panels rely on a set of shared delegates and enumerations that no file defines. These cover update and validation events, splash progress handling, how a control displays a parameter, validation error kinds, the initial measurement status, the offline message reason, scope vertical zoom, the trigger mode, and the limit switch modes. Please define them in the shared types file with values that match the device and the combo boxes. Without them nothing compiles, and wrong numeric values would silently misread device settings.

At present the shared types file in the BellaRex namespace holds only the button delegates ChagingResetEventHandler and DataChangingEventHandler, plus enums such as GraphicMode and NamurNE107State. The rest of the project probably expects more shared types here: parameterless update callbacks, validation error and reset callbacks that carry a Control, and several small enums. Because these are missing, the build fails. I will add them alongside the existing types so every view keeps one place to look them up.

Most of these types are simple. The numeric values matter for two of them. TriggerMode has to match the item order of the trigger mode combo (TRC2), so I give explicit values 0 to 4 and do not rely on declaration order. LimitSwitchModeTypes has a more awkward mapping. The combo (LIVx1) lists the hysteresis modes as 1 and 2, and the device stores those same numbers as YesLogical and as Error when the output is inverted. So I declare both pairs of names as aliases with the same values. C# allows this, but ToString and Enum.GetName will return only one name for 1 or 2, and which one is not guaranteed. Any display code should therefore take its text from the combo items and not from the enum name. The measurement status is a bit word read as an int, so I use a static class with an int constant WaitStart = 0 ("no bit set") instead of an enum. That way comparisons with the raw status need no casts. I add short doc comments wherever a value's meaning is not obvious.

I still need to check each caller to make sure it uses these exact names and signatures, and that no other file defines them a second time. A test should confirm that the TriggerMode values equal the combo indices 0 to 4, that HighAssertLogOut equals YesLogical and LowAssertLogOut equals Error, and that WaitStart is 0.